The codebase still uses the ZALMEDEX root namespace, but the product now lives under AN. The RENNEDOR Vision instrument file, like its siblings, should declare its namespace under AN and import its dependencies from there. The goal is a build that stays consistent once the shared libraries move. Behaviour must not change.

Right now RENNEDORVisionInstrument sits in ZALMEDEX.InstrumentManager.UI.InstrumentEngine.Instruments. It pulls its logger, contracts, enums, extensions and translations from ZALMEDEX.IM.Shared and ZALMEDEX.InstrumentManager.Common. It also uses ZALMEDEX.MM.Mix.Process and the ZALMEDEX instrument interfaces. The rename is sweeping across the project: the AutomatchicX driver, the scale stub, the views, the adapters and the SignalR hub all move to AN. So if this file keeps its old prefix, it would probably stop resolving those types, and it would split the Instruments namespace in two. The fix is purely lexical. I swap the ZALMEDEX prefix for AN in the namespace declaration and in each ZALMEDEX using. The rest of each path stays the same.

I'm leaving the third-party imports alone: Newtonsoft.Json and the RENNEDOR.Vision.Driver namespaces are external and aren't part of the rebrand. I also avoid global aliases or shim namespaces, because every other file is moving outright. Still to check: fully qualified ZALMEDEX references inside the class body, XAML, reflection or serialized type names that embed the old namespace, and project root-namespace settings. A clean build plus the existing instrument tests should be enough to confirm the change.